The QR code save location is built by gluing a hard-coded backslash and "QRCOde" onto the executable's directory. That only works with Windows separators. The folder path should be formed portably, so QR images land in the right subfolder whatever the platform's path separator.

In two places in WelteVia, after producing the bitmap with qrCode.GetGraphic(7), the code computes qrCodeLocalPath as the directory of Assembly.GetExecutingAssembly().Location with "\\QRCOde" concatenated on. On a system whose separator is not a backslash, this yields a single odd file name rather than a subfolder. Path.Combine is the natural replacement: it inserts the correct separator and copes with a trailing one already on the directory. I keep the folder name "QRCOde" spelled exactly as it is, odd casing included, so existing folders and any code reading from them still match.

Both occurrences need the same edit. I should check whether file names are later appended to qrCodeLocalPath with the same backslash concatenation; if so those probably need the same treatment, but that is outside these two lines. A test should assert that the resulting path equals the assembly directory joined with "QRCOde" using the platform separator.